The app update dialog keeps the running app's version in a private field that is only read once, to fill the `CurrentVersion` property. This is redundant state. Clean it up so the version has one source, and make sure the dialog still shows "current version" plus `AppInfo.VersionString`.

In the constructor, `AppInfo.VersionString` is copied into the readonly field `currentVersion`. That field is then assigned straight to the `CurrentVersion` property. As far as I can tell, the field is used for nothing else. `newVersion` is different: it comes from config and probably feeds into building `UpdateMessage`, so it stays. I'll delete the `currentVersion` field and set `CurrentVersion` directly from `AppInfo.VersionString`. Keeping the property as the only place the value lives means bindings see one source. I still need to grep the rest of the file for any reference to `currentVersion` before removing it, in case the message formatting reads it.

Since this is a refactor, the risk is that the displayed current version quietly disappears. The existing dialog test checks the title, the mandatory new-version text, that the exit text is absent, and the "not now" button, but not the current version. I'll add an assertion that the shown texts include the localized "app_update_dialog_description_current_version" string followed by `Xamarin.Essentials.AppInfo.VersionString`. That pins down the visible result of this property.